When a run or step in the robot simulation is cancelled because the user starts a new one, the cancelled run's cleanup clears the engine's step callbacks and step mode. The newer run then stops animating the robot or stepping blocks. A cancelled run should leave the newer run's engine hooks alone.

After `_engine.ExecuteCodeAsync` returns, both `OnRun` and the step handler clear engine state unconditionally. `OnRun` nulls `OnVisualStep`. The step path nulls `OnVisualStep` and `OnBlockStep` and resets `StepMode`. `OnRun`'s comment even says the detach deliberately comes before the ownership check. But the engine is shared. If Step, Run or Stop cancels an older run and a new run installs its own callbacks, the older run's continuation wipes them out. The newer run then executes with no visual updates, or its step mode gets switched off.

I'll guard each teardown with the same `_cts == thisCts` ownership test that already protects the buttons and flags below. Moving the detach into a cancellation handler would be the other option, but the ownership test is already the pattern here. The motor loop stop and `_motorsWereRunning` reset stay unconditional. Whether that is right for a newer run still needs a look.

A test should start a run, replace it with a second run, and check that the second run's callbacks and `StepMode` are still in place after the first run returns.